The bad-options test only checks a single stray flag such as "-x". Invalid option values, like a non-numeric value for "-i" or a malformed pattern for "-s", also need coverage. Each should make the tool exit with the bad-options code and create no output directory.

Today TestOnlyRunAndBadOptions takes one option string and an exit code. It runs with "-p Pharma" plus that one argument, then asserts the exit code and that the "out" directory was never created. This covers "--" (exit 0) and an unknown flag "-x" (exit -101). It cannot express an option that carries a value, because a value needs a second argument. So "-i x" or "-s (" can't be tested, even though a bad value should probably fail the same way as an unknown flag.

I'll move the exit code to the first parameter and make the options a params string array, so each InlineData can list any number of arguments. Run then gets "-p", "Pharma" concatenated with those options; that needs Linq, which probably still needs an import check. The new cases pin the contract down. A value "x" for "-i" and an unparsable "(" for "-s" must both return -101 and leave the output directory missing. This shows the values are validated before anything is written. The existing "--" and "-x" cases keep the same expectations.